In the static skybox loading code, the local that collects the queued asynchronous load steps is named `cup`. The name says nothing about what the object does, so anyone reading the loading flow has to look up its type to follow it. Give it a name that says it is an `AsyncSpawn` queue of load steps. Loading behaviour must stay exactly the same.

The load method builds an `AsyncSpawn` whose completion callback reports success with the module or handles the failure. It then adds steps to it: environment reflection when `resData.enableRef` is set, the skybox cubemap through `_assetManager.Load`, and one step per effect inside the `foreach`. Finally it calls `Do()`, and as the comment says, nothing loads until then. The variable that holds all this is `cup`. The name is unclear and does not match its type, so the structure of the method is harder to see than it needs to be.

I'll rename it to `spawn`, matching `AsyncSpawn`, and update every use: the declaration, the `Add` calls in the reflection, skybox and effect branches, and the final `Do()`. The variable is local, so nothing outside this method depends on its name. Other files need no changes, and the behaviour stays the same, including that a null effects list throws before any loading starts. I'm keeping the existing comments as they are. No new test is needed. Existing load tests should pass unchanged, and the main thing to confirm is that the build succeeds with no leftover `cup` reference, especially inside the effect lambdas.